The firewall registration in CtlSADPList builds its COM objects with a two-step ProgID lookup. That reads awkwardly next to the rest of this VB code. It also fails with a vague null-argument error if a ProgID is not registered. It should use the plain VB way of creating an object from a ProgID.

AllowToPassFW creates the firewall manager from "HNetCfg.FwMgr" and the authorized-application object from "HNetCfg.FwAuthorizedApplication". Each time, it resolves a Type with Type.GetTypeFromProgID and hands it to Activator.CreateInstance. When the ProgID is not registered, GetTypeFromProgID returns Nothing. Activator then throws an argument error that says nothing about COM or the ProgID.

I'll switch both sites to CreateObject with the same ProgID strings and keep the CType casts to INetFwMgr and INetFwAuthorizedApplication. Creation stays late-bound from the ProgID, so the existing comment still holds. CreateObject is the usual VB idiom for this. A missing ProgID should then surface as a COM creation failure rather than a null argument, though I still need to confirm what callers catch. The loop over AuthorizedApplications, the early Return when the executable is already listed, and the Name, ProcessImageFileName and Enabled settings stay as they are. A check should confirm that both objects still come back castable and that an already-listed path still returns early.